The layout grid editor accepts row and column counts larger than the grid it can actually draw. Anything past the largest supported layout size leaves the separator and highlight markers without matching cells. The grid should never grow beyond that maximum size.

Today the RowSize and ColumnSize setters pass whatever value arrives straight to Set. The separator collections (RowSeparator, ColumnSeparator) hold Layout.MaxSize rows and columns, and the highlight collections are probably sized the same way. A size above that maximum describes cells those collections cannot represent. Then Mark, or the bound view, probably indexes past their end, or the grid shows cells with no markers. I could grow the collections whenever the size grows, or check the size at every place that assigns it. Capping in the two setters with Math.Min against Layout.MaxSize is simpler: it is the one point every caller goes through, and the collections stay fixed.

Because the capped value goes through Set, the property probably notifies with the capped number. A bound input should then snap back to the maximum instead of keeping the oversized entry. Math needs a using for System. A test should check three things: setting RowSize or ColumnSize above Layout.MaxSize stores exactly Layout.MaxSize, a value equal to the maximum is kept, and a smaller value passes through unchanged.